When a level is completed, the stars parameter on the level-completed tracking event reports the player's stored best rating for that level, not the rating earned on that run. The event should report the rating actually achieved, including zero stars, so the analytics reflect real play.

Right now sendLevelCompletedEvent gets an eFinalRating argument but ignores it. It converts CUnlockManager.fetch().getLevelRating(iPack, iLevel) to an int with CRatingUtility.star2int instead. That is the saved rating for the level, which is probably the best one so far. So a replay that scores worse still reports the old higher star count. The comment also says 1-3 stars, but a run can end with zero. The fix is to pass eFinalRating to star2int and change the comment to 0-3.

I could keep the stored lookup and compare it with the run's rating, but the caller already gives the achieved rating, so using it is the simpler choice. I still need to check what star2int returns for StarRating.none. The first event, which sends iPack * 6 + iLevel, stays as it is. A test should play a level to a high rating, replay it and get fewer stars, then check that the stars event carries the lower value.